Migrating messages that carry embedded items (attached mails, appointments, contacts and so on) into Exchange goes wrong in several ways. An attachment entry with no content either fails the whole item with a null reference or is written as a second copy of the previous attachment. When the server answers that it cannot service the request right now, the retry can repeat work that already reached the server, which can create duplicates. Nested embedded items are handled without a proper parent reference. Attachments with empty content should be skipped, retries should not duplicate anything, and nested items should arrive intact.

The method walks the attachments of an item and, for each attachment type, builds a FileAttachment and sends it with m_services.CreateAttachment against ID.ToString(). objFileAttachment is declared once, before the try block, and starts as null. Each branch creates a new one only when attchItem.AsArray is not null, and then goes on to set ContentId and upload it either way. So if the first entry has no bytes, the code touches a null object and throws. If a later entry has no bytes, the previous iteration's object is still in the variable, and the same file is uploaded again under the wrong entry. Neither result is acceptable.

The simplest fix is to skip the entry with continue whenever AsArray is null. This has to happen in every branch that follows this pattern, including the two later ones that set ContentId without checking it first. I could reset objFileAttachment to null at the top of each iteration, but then the code would still reach ContentId and CreateAttachment with nothing to send. Skipping is the honest outcome: there is no content to migrate. The task writer has the same pattern with l_sysAttachment.AsArray, so it gets the same guard.

The retry path is more subtle. When the exception message contains "The server cannot service this request right now. Try again later.", the code sleeps 60000 ms and, if m_RetryCount is 1, runs the whole method again. The method appears to reassign ID while it works, once an item attachment has been created, so that nested content goes under the new attachment. A retry after that point would start over with the changed ID and could recreate attachments that already exist, or attach them in the wrong place. I plan to record the incoming ID in objParentId when the method starts. The retry will then run only when m_RetryCount is 1 and ID still equals objParentId. I also want a comment there, because the reason for the extra condition is not obvious from the code. The cost is that a throttling error after an item attachment has been created is no longer retried. That seems better than writing duplicates into a mailbox.

The recursive calls for nested item attachments currently pass null as the first argument and only the AttachmentId as the third. The first parameter is probably the parent ItemId that other paths in the method depend on, quite possibly the retry path. With null, a nested item probably fails or loses its parent. Passing new ItemId(ID.ToString()) gives it the same identifier as a real ItemId. I need to confirm that ItemId accepts the string form of an AttachmentId in the way the rest of the method expects. All four recursive call sites need the same change.

Other writers in the same set of changes also need fixes. The time-zone check needs a && condition, since the existing || is always true. Unknown charsets should fall back to the body that is already decoded. Task subjects should come from l_strSubject. A recurrence end date should use RecurrenceEndDate rather than DueDate. Distribution list members with a valid address but no name should be accepted. Journal companies should be split only on ':', with empty entries dropped and names trimmed.

Tests should cover a mail with several file attachments where the first or a middle one has null AsArray: no exception, and no duplicate of the neighbouring file. Another test should have the service throw the "cannot service" message before and after an embedded item is created, and check that only the first case retries. A nested message inside a message should come out with its inner attachments under the right parent.